Monsters' pathfinding misbehaves in two ways. A monster that keeps getting hit after it has walked its whole path seems to start an extra path-update loop on every hit, so it repaths far more often than it should. And when diagonal moves are turned off, the pathfinder returns no usable path at all. Monsters should repath at their normal pace, and straight-step paths should work.

Pathfinding2D.SetEnabled restarts the repath coroutine when it is enabled and the path is empty. It treats an empty path as the sign of a stopped loop. But a loop that is still running also ends up with an empty path once the monster has used it up. So each hit, which probably goes through SetEnabled(true), starts another UpdatePath loop, and the loops pile up. The real signal is whether the loop is still scheduled, so I track that directly and stop inferring it from the path. In Pathfinder2D, neighbours are only expanded when MoveDiagonal is set. With it off, the search ends right after popping the start node. NeighbourCheck should always run and offer four neighbours instead of eight when diagonals are off.

The tests should pin both behaviours down. In the rage test, I clear the path and hit the monster every six frames for sixty frames. I count how often the path list is replaced, which is probably what a fresh FindPath does, and expect roughly one repath per 0.2 s, between 3 and 6. This range leaves slack for frame timing. In the finder test, I turn off MoveDiagonal and ask for a path 1.5 right and 1 up. I expect 5 steps, each changing only x or only y.